The high-score board loses the wrong entry when a new score is ranked in. Each lower score should move down one place and only the lowest, in the last slot, should drop off. Today the second-lowest score disappears and the lowest stays where it was. The existing test for a score that lands between two entries uses a board of only three scores, so it cannot catch this. The test should use a full board and check every slot after the shift, so the bug stays fixed.

The test AScoreBetweenTwoIsSavedInItsRankWithoutBanner seeds Save_HighScore_0 to 2 with 100000, 5 and 3. It then checks that the run's score takes slot 1 and that 5 and 3 move to slots 2 and 3. The shift loop in the score code starts at index 8 and walks down to just above ScoreRank. On that short board, slots 3 to 9 are empty or unused, so the test passes whether or not the loop reaches slot 9. The real fault is that the loop starts one slot too low. Slot 9 is never written, and the old slot-8 value is overwritten and lost. The fix is to start the loop at 9. The test must be able to tell the two bounds apart.

I fill every slot: 100000 in slot 0, then 9 down to 1 in slots 1 to 9. The run takes 39 seconds and its score already shows in Score2, so it ranks second. It is not rank 0, so the no-banner and no-NewRecord_Sound checks still hold. After the shift, slot 1 holds the run's score and slots 2 to 9 hold 9 down to 2. The 1 is gone. I build that expected block in a loop and assert it as one contiguous string. Under the old bound, slot 9 would still hold 1 and the 2 would be missing, so the assertion fails.

Score3 now reads "9", not "5". The best-times checks for score11d through score33d do not change. One thing is probably worth a look: the run's score must be above 9 to rank second. The Score2 assertion already implies this.